On the guide category screen, the watch view and the guide images for several categories, including Timer and Alarm, show up at the wrong height. Their top positions are worked out in pixels from the watch's size, but the layout reads them as a fraction of the container's height, so the images drift away from where the watch is meant to sit. The images should stay centred horizontally and use their computed top position as a real pixel offset, so each guide image lines up with the watch view as intended.

Right now each affected GuideContent entry sets LayoutFlags to AbsoluteLayoutFlags.PositionProportional, and mWatchView is set up the same way. That flag makes both X and Y proportional. X is 0.5, which is correct for horizontal centring. Y, though, comes from new WatchTopYpos(316, …).y and is probably a pixel offset, not a value between 0 and 1. Read as a proportion, that Y is scaled by the container height and lands in the wrong place. The comment above SetLayoutBounds already says Y, width and height are absolute, so the flags contradict the intent stated next to them.

The fix is to use AbsoluteLayoutFlags.XProportional for these image entries and for mWatchView. Only X is then proportional, and Y stays in pixels. I will also reword the comment so it names the new flag. Changing how Y is computed to produce a fraction would only work for one container height, so changing the flag is the better fix. Width and height are absolute under both flags, so nothing changes there. The 480-based top for mWatchView and the 442/420-based tops for the images still differ on purpose, as the comment explains.

I still need to check a few things. Other entries in the dictionary above these may also pair a pixel Y with PositionProportional. I also need to confirm that the code consuming GuideContent really passes LayoutFlags to AbsoluteLayout rather than assuming a fixed mode. A test should lay out the guide category view at two different container heights. It should then check that the Y of the watch view and of each guide image equals its WatchTopYpos value in pixels, and that X stays centred.